The SYN port-scan rule (DPI-015) never fires as intended. Right now it tries to find the SYN flag by looking for a byte at a fixed position inside the packet payload. The TCP flags live in the header, though, not in the application data. So the rule either misses real SYN probes or triggers on unrelated payload bytes. What we want is for reconnaissance signatures to match on a TCP packet's actual header flags, so that SYN scans get reported reliably with the usual alert details.

Today DPI-015 is written as a content signature: ContentBytes of 0x02 with Offset = 13 and Depth = 14. That is the byte position of the flags field in a raw TCP header, but the signature loop checks content against packet.Payload. The payload is the data after the header, so offset 13 there means nothing. The packet object already carries a TcpFlags value, and that is what the rule should compare against.

I'll give DpiSignature a nullable byte, TcpFlagsMatch. I'll also add a separate pass, before the payload inspection, that runs only when packet.Protocol is "TCP". It skips disabled signatures and those without a flags value, and raises an IntrusionAlert built the same way as the other alerts, including incrementing _totalAlertsGenerated. Another option would be to keep the content machinery and feed it a synthetic header buffer. But that hides what is going on and depends on offsets again. An explicit flags field reads clearly and can hold other flag-based rules later.

The comparison is exact equality, so SYN alone (0x02) matches and SYN+ACK does not. That is right for probes, but it means masked matching is not supported. DPI-015 drops its ContentBytes, so I need to make sure the payload loop handles a signature with null or empty content without throwing or matching everything. That part still needs a look. Tests should pin down four things: a pure SYN raises a DPI-015 alert, SYN+ACK and non-TCP packets don't, and a disabled DPI-015 is silent.